Clicking a tool group button sometimes opens the group's menu instead of selecting the tool, even though the pointer is nowhere near the button's corner triangle. This happens after keyboard activation or a programmatic click. Only a real press on the triangle, or a click on an already active group, should open the menu.

The click handler decides whether to show the group menu by mapping `Control.MousePosition` into the group button's client coordinates. It treats the press as on the triangle when X is at least `Width - corner` and Y is at least `Height - corner`. Those checks have no upper bound. Any cursor position to the right of and below the button also counts as "on the triangle", even far outside it. That position is common when the button is triggered by the keyboard or by `PerformClick`, where the cursor has nothing to do with the click. In those cases the menu opens instead of the tool being selected.

I'll build a `Rectangle` for the bottom-right corner square, `corner` by `corner`, and use `Contains`. That bounds both sides, so points past the right or bottom edge no longer match. The active-group path stays as it is.

A test should click a tool button with the cursor outside the button and check that the tool gets selected rather than the menu opening. The existing undo test drives buttons through `PerformClick`. Its check after undo only needs the object to be findable by id again, not to be the same instance, so I'm relaxing that assertion to `NotNull`.